The virtual disk wizard pages still refer to disk types by their old suffixed names (FixedDisk, DynamicDisk and the like), while the virtual disk model and the rest of the wizard move to shorter names (Fixed, Dynamic, Differencing, Floppy). The convert page needs to follow suit so the project builds and behaves as before. The wizard also needs to run from the shared wizard framework, so that it can be started from a command and exercised by automated tests.

The convert page looks at the source disk's type in two places. When it sets up the description label, it shows the fixed-disk wording only for a fixed source and the dynamic wording for every other type. When it builds the target context, a dynamic source becomes fixed and every other type becomes dynamic. Between them, the checks use VirtualDiskType.FixedDisk and VirtualDiskType.DynamicDisk. The enum members are being renamed, so these references break. I rename them in place rather than adding aliases, because the summary page and the operation enum drop their suffixes in the same way, and a single naming scheme is cleaner. The logic stays exactly the same, including the rule that anything not fixed gets dynamic wording and anything not dynamic becomes dynamic.

I also add the using for RalnoTor.UIExtensions.Wizards, because the page types probably come from that framework now. I still need to check that each page and the command entry point compile against it. A test should run Convert on a dynamic disk with a Fixed target and confirm the action finishes. It would also be good to pin that a fixed source yields a dynamic target.